Registry access across the Lua bindings and GUI scripts passes the raw literal -10000 as the registry pseudo-index. Every call site should instead refer to the registry through a named constant, so its meaning is clear and the value can change in one place if the Lua version changes.

Right now this binding pushes the callback from stack slot 7 with lua_pushvalue and stores it with luaL_ref(L, -10000). The resulting onCome reference goes to obj.Fly and is never released here. The literal -10000 is Lua 5.1's LUA_REGISTRYINDEX. It is explained only by a nearby comment, and the same magic number appears in the other generated bindings and in GUIScrollList and GUIMsgHandler, through luaL_ref, luaL_unref and lua_rawgeti.

I'll use LuaIndexes.LUA_REGISTRYINDEX, which presumably already holds -10000, so behavior should not change. I'll drop the comment clause that explains -10000 and keep the notes about ownership and leaks. This only works if every call site changes together. A stray literal would hide a mismatch if the constant ever moved to a different Lua version's value. I should check that LuaIndexes is reachable from the LuaGenerated namespace and from those MonoBehaviours. The test to pin down is that a ref taken here still resolves through lua_rawgeti and is freed by luaL_unref on the registry.